The debug console test only checks desktop input. On Android, commands come in through the on-screen keyboard, and nothing tests that path. A command like "money 100" typed on the touch keyboard should run and raise the coin balance, just as typed input does.

Today the console test in MenuTests drives commands through the desktop `Console(...)` helper. It checks that bad commands return "not valid" and that the coin balance stays at 500. On a phone, `DebugConsole` opens a `TouchScreenKeyboard` through `ViewKeyBoard` and reads its text back in `ReadConsole`. That flow is untested, so a break in how keyboard text becomes a command would go unnoticed. I plan to set `Application.platform` to Android in the test harness. Then I open the keyboard with `ViewKeyBoard(false)`, write "money 100" into `TouchScreenKeyboard.opened.text`, advance one frame, and call `ReadConsole(0)`.

The harness stubs for `Application.platform` and `TouchScreenKeyboard.opened` probably need to become writable, so those files still need a look. I am leaving the desktop helper alone because it would not cover this path. The test should pin the balance at exactly 600, which proves the keyboard text was parsed and applied once.